Every time the app turns a picture into something WPF can show (avatars, contact and chat pictures, house images, popup heads, a newly chosen profile picture), it leaks a GDI bitmap handle and leaves a System.Drawing bitmap undisposed. Several of these spots also decode the same base64 text, or rescale the same chosen file, three times just to read the handle, width and height. In a long session with many pictures, GDI handles and memory keep climbing until drawing fails or the process hits the per-process handle limit. Picture conversion should release what it allocates and do its decoding work once, with no visible change in the images.

The pattern is the same everywhere a picture is shown. A System.Drawing.Bitmap comes from solvirio_net.BitmapFromBase64, gray_BitmapFromBase64 or ResizeImage. GetHbitmap is called on it, and the handle goes to Imaging.CreateBitmapSourceFromHBitmap with BitmapSizeOptions.FromWidthAndHeight set to the bitmap's size. The resulting BitmapSource is then assigned to an Image. GetHbitmap hands back a fresh GDI object that the caller owns, and nothing ever calls DeleteObject on it. The managed bitmap is never disposed either, so its native GDI+ memory lives until the finalizer gets to it. Code that refreshes a list of user pictures pays this cost per picture, per refresh.

Some sites are worse. In the my-picture path, BitmapFromBase64(y) runs three times: once for the handle and once each for Width and Height. The two extra bitmaps exist only to read a size, and they are also never disposed. The upload path does the same with ResizeImage(openfile, 128, 128), which probably reopens and rescales the chosen file on each of its three calls. Other files have the same triple decode in their user-picture and chat code. Where a bitmap is already held in a local, such as basebmp in the three house-image spots or tmp_bp in the popup code, the decode happens once but the handle and bitmap still leak.

The fix is to decode once into a local, take the handle from it, and read Width and Height from that same object. After CreateBitmapSourceFromHBitmap returns, I free the handle with DeleteObject and dispose the bitmap. This is sound because CreateBitmapSourceFromHBitmap copies the pixels into the new BitmapSource, so the image no longer depends on either the HBITMAP or the System.Drawing object. That also covers the my-picture case where one BitmapSource is shared by image3, image1 and me_pic. I could skip the HBITMAP route entirely and decode the base64 straight into a WPF BitmapImage, but every call site is built around the HBITMAP conversion and its size options. Changing the decoding path risks small differences in how pictures look, so I keep the conversion and only release what it allocates.

DeleteObject is a gdi32 P/Invoke, and I need to check that each class that now calls it declares it (or can reach a shared declaration). Otherwise those files will not compile. For basebmp I also need to make sure nothing later in those methods, or in fields that outlive them, still reads it for drawing. Disposing a bitmap that is used again would throw instead of leak. The same check applies to tmp_bp in the popup code.

The leak is spread across several files: the main window, the contact and chat list builders, the popup code, and probably more. The same treatment has to reach every GetHbitmap call, or the handle count will still grow from whichever site is missed. A project-wide search for GetHbitmap is the way to catch them all. In the upload path, the resized bitmap is only needed for the preview. The later write of temp.jpg and the ReadAllBytes that follows work from the file, so disposing the bitmap early should not affect the upload, though I will confirm that the save does not reuse it.

For testing, the main point is that the GDI object count stays flat when the same screen is loaded over and over: reopening the contact list, refreshing chat pictures, toggling the popup, re-selecting a profile picture. Before the fix, the count climbs with each repeat. The pictures must also still show at the same size, including the grayscale offline variant and the 40×40 and 64×64 stretched ones. Uploading a new picture must still produce the same temp.jpg and base64 payload.